When a component has an empty device identifier, the services editor does not behave like it does for an unknown identifier. It should quietly leave both the available and assigned service lists as they were, rather than running on with no device information.

In `DisplayServices` the whole lookup block is guarded by `_info == null && !string.IsNullOrEmpty(_guid)`. With a known or unknown `_guid`, the block runs. `_info` is taken from `ConfigurationManager.AllDevicesInfo` when the key exists, and the inner `_info == null` branch handles the unknown case. With an empty `_guid`, the block is skipped entirely, so that inner branch never runs. `_info` stays null and execution goes on to the binding code, which probably expects device info to be present. The comment already promises "nothing is bound" for an unknown identifier, and an empty one should count the same.

I could add a separate early exit for an empty `_guid`. It is simpler to enter the block whenever `_info` is null and move the empty check next to `ContainsKey`. That way the existing null branch covers both cases and the bail-out stays in one place. A cached `_info` still skips the lookup. A test should call this path with an empty identifier and check that it does not throw and that both list boxes keep their prior contents.